The StartTests and ProgressJobsTests suites each carry their own copy of the code that launches the host as a separate process on a saved game, waits for the main room, lets it run, then interrupts it. The copies have already drifted apart in wait time and output handling. One shared way to do this is wanted, so the two tests behave alike and later fixes happen in one place.

Right now StartTests and ProgressJobsTests each build a ProcessStartInfo for "dotnet Host.dll" and set PLAYER_PREFS_FILE and GAME_SERVER_URL. Each then reads stdout until a line starts with "Level loaded: MainRoom", sleeps, sends "kill -INT", drains the output and waits for exit. The copies differ. StartTests sleeps 6000 ms and asserts the remaining output has no "Exception". ProgressJobsTests sleeps 4000 ms and throws the output away. Both use mGame.ServerUrl, so the shared fixture already owns the server address and is the natural home for one RunHost(prefsFile) method. A static helper in a test utility class would be the other choice, but it would need the URL passed in.

The method should return the output printed after the main room loads. That way StartTests can still assert on it and ProgressJobsTests can ignore it. I settle on 6000 ms for both. The energy test's expectation rests on time saved in the prefs, not the host's run time, but I should check that a longer run doesn't change its numbers. If the host exits before printing the marker line, the read loop stops at end of output and the rest is empty, as before. Both test files then drop their System.Diagnostics and System.Threading usings, and the fixture gains them.